In the melee attack's Perform method, two local variables, AttackerAbilities and DefenderAbilities, are named in PascalCase. The other locals nearby, such as accuracy, hurt, tgtHP and evasion, are camelCase. The PascalCase names read like types or properties and make the code harder to scan. They should follow the local-variable convention, with no change in behavior.

Perform builds an Abilities object for the attacker from Stage.GameConfig and Actor, then reads CalcAccuracy and CalcMeleeHurt from it. Inside the foreach over targets it builds a second Abilities object per defender, which gives CalcEvasion (skipped to 0 when the defender IsFrozen) and CalcArmor. Those two holders are the only locals in this stretch written in PascalCase. Their neighbours, like revivalRage, criticalHit, tgtHP and armor, are all camelCase. Right next to Abilities, Actor and Stage, the PascalCase locals look like a type or a member access.

The fix is to rename them to attackerAbilities and defenderAbilities and update every use. Each is a local, so nothing outside the method can refer to it. I still want to check the rest of Perform below the visible section for any later use of either name, because a missed reference would not compile. Every Calc call and the frozen-evasion condition stay exactly as they are, so the hit-chance and damage math cannot change. No new test is needed beyond the existing combat tests passing and the build succeeding.